Clearing the collection currently raises one Remove event that carries all the old items at once, before the Reset. Many listeners, probably including standard collection views, reject multi-item change events and fail. Clearing should notify in a form those listeners accept, while still handing over each removed item.

Today `_onCollectionReset` raises a single Remove through `_onCollectionChanged` with the whole `oldItems` list at index 0, then a Reset. A listener that only handles single-item notifications probably throws on that first event or mishandles it before it ever sees the Reset. I want to keep the idea of giving removal-aware listeners the old items, but in a form every listener can take. So I raise one Remove per item, each at index 0. Removing items one at a time from the front means every item is at position 0 when it goes, so the index stays correct if `oldItems` keeps the original order. The Reset still follows. I need to confirm that `_onCollectionChanged` has a form that takes a single `T`. I also need to fix the comment in the clear path so it describes per-item removes.

There is one edge case. For an empty collection the loop raises nothing, so only the Reset fires where an empty Remove used to fire first. A test should clear N items and check for N Remove events in original order. Each one should carry a single old item at OldStartingIndex 0, with one Reset after them. Clearing an empty collection should raise just the Reset.